When UMLAnalyzer is quit and then started again inside the same Rose session, constraint instances arising from a later model change can be listed more than once, because the closed window apparently keeps reacting. After a restart, each new instance should appear exactly once in the constraints view and its log.

Today the constraints control registers as an observer on the static `newInstance` observables of `ConstraintDefinition`, `Constraint` and `ScopeElement`, and nothing unregisters it when the window closes. A restart within the same Rose process therefore leaves the old control listening next to the new one. The test `Start` helper hides this by calling `DeleteObservers()` on all three before each start. It also resets `_pollingToolID` to -1, which hides a second problem. `catchUp` is only called when the polling tool is first registered, so a restart that reuses the existing `_pollingToolID` probably does not catch up on changes made in Rose while the analyzer was closed.

I will have the control remove only itself from those observables in `Dispose`, rather than clearing every observer, since other observers may legitimately stay. I will also call `catchUp` whenever polling starts, not only on registration. The helper's clearing then goes, and its comment is reworded to fit a start on another Rose application. The new test quits, adds an `Invoice` class with an attribute, restarts through `RoseAddIn.checkConsistency`, then pumps and ticks. It pins down 9 `MClass.Invoice` entries both in the constraints list and among the "new constraint instance" log entries of ConstraintsView.